The download and sign-in tests drive the start screen through its view models. They execute DownloadCommand and DeleteCommand on a product tile and check its IsDownloaded flag, and they open the start screen by hand. A broken binding between the product list's row or its long-press options and the product would not fail these tests. The tests should act the way a user does: open "Alle Produkte", long-press the product, tap "Herunterladen" or "Löschen", and check that the row's "Offline verfügbar" label appears and disappears.

Right now the download/delete test calls tile.DownloadCommand.Execute(null) and asserts tile.IsDownloaded, then does the same with DeleteCommand. That only proves the view model works. The Android list row, its "Offline verfügbar" marker and the options shown on a long press are never touched. The sign-in helper also shows StartViewModel itself and waits for the top MvxActionBarActivity's view model, when Screen.Start already does this.

I'll drive the test through the Screen helpers. First I tap "Alle Produkte" so the tile's list is on screen. I take the row with Screen.Row(tile) and check that it has no "Offline verfügbar" label. Then I long-press the tile, tap "Herunterladen", and wait for the Downloaded status from the messenger. After that the same row should show the label. Deleting works the same way: I queue a yes answer, long-press, tap "Löschen", wait for Deleted, and expect the label to be gone. The checks on the repository, the page files and the progress percentages stay as they are, because they prove what the UI cannot. In the helper I replace the hand-built Show-and-Until with await Screen.Start().

One thing I need to check: Row builds the view by calling the adapter's GetView with no view to reuse. So I should confirm that Find on that same row object sees the label change after the download, instead of a stale copy. I think this works because the bindings update the row in place, but it still needs a look. Find only walks visible children, so a label that is collapsed or hidden reads as absent, which is what the assertions need.